In the date-range dialog, typing a start or end date into the text box and leaving the field only checks whether the text parses as a date. A parseable date outside the calendar's allowed range is accepted, and the OK button's enabled state does not update after manual entry. Out-of-range dates should be flagged like unparseable ones, and OK should reflect validity right away.

Today EventHandler_TextBoxStart_Leave and EventHandler_TextBoxEnde_Leave run DateTime.TryParse on the text. On success they assign the result to SelectionStart of the matching month calendar and reset its ForeColor. On failure they turn the calendar red. A date that parses but falls outside the calendar's MinDate/MaxDate still counts as success, and assigning it to SelectionStart probably throws an ArgumentOutOfRangeException or at least misleads the user. Neither path touches the OK button, so its state can stay stale until some other event re-evaluates it.

I extend the success condition so the parsed date must also satisfy tryDateTime >= MinDate and tryDateTime <= MaxDate of the respective calendar. Checking inclusively before assigning beats catching an exception, and out-of-range input then falls through to the same red marking as garbage text. In both branches I call the existing SM_OkButtonEnabled so the button follows the new state. I assume that helper looks at the calendars' ForeColor or selection, and I still need to confirm how it decides. The Ende handler gets the identical treatment. A test should show that a parseable date just beyond MaxDate marks the calendar red, that an exact MinDate or MaxDate is accepted, and that OK becomes enabled or disabled immediately on leaving the text box.